The label layout and hit-rect code in the iGUI slider and box elements is cluttered with redundant float casts, for example (float)(rect.width)*(float)(labelWidth) where both operands are already floats. This makes simple arithmetic hard to read and review. The code should be cleaned up with no change in behaviour, layout or hit testing.

Right now the horizontal slider computes labelWidth2 from rect.width and labelWidth, centres the label vertically using iGUIRoot.labelHeight and labelRect.height, and shifts and shrinks the absolute rect by labelRect.width times root.dpiScale. Every operand is wrapped in an explicit (float) cast, and there are even literal casts such as (float)0.5f. Rect fields are floats, labelWidth2 and the 0.5f literal are floats, and dpiScale is probably a float, so the casts do nothing. The same pattern appears in the vertical slider's labelHeight2 and absolute-rect adjustment, and in the box element's labelWidthTmp.

I'll drop the casts and keep the arithmetic and operator order exactly as they are, so the results stay bit-for-bit identical. I won't restructure anything, such as the rounding in Mathf.RoundToInt or the vertical slider's truncation, because that would change the pixel split. One thing to check is iGUIRoot.labelHeight. If it is an int, then the subtraction involving labelRect.height still promotes to float, so nothing changes. The same check applies to the other removed casts, since only an operation whose operands are both integer types would change the result. A quick test should confirm that label and slider rects and the absolute hit rects come out the same at a dpiScale other than one.